Invoking a controller action fails whenever one of its parameters is a type with no parameterless constructor, such as an interface, abstract class, or type with only constructor-based setup. The reflection-based call should accept any parameter type that JSON can deserialize into.

Right now, for each entry in parametros, the loop calls Activator.CreateInstance(p.ParameterType) only so it can ask the throwaway instance for its type via GetType(). It then hands that type to JsonConvert.DeserializeObject along with inf.entrada[0]. That throws for parameter types Activator cannot construct. It also asks for the runtime type of the instance rather than the declared type, a difference that probably only shows up when Activator succeeds. Passing p.ParameterType straight to the deserializer removes the needless instantiation, and it gives the declared parameter type to the deserializer.

I am leaving the existing quirks as they are. Every parameter still reads entrada[0], and an empty or null entrada still throws. I am updating the comment so it names deserializability as the requirement instead of a parameterless constructor. A test should invoke an action whose parameter has only a constructor with arguments, and check that it binds from JSON. A second test should confirm that plain DTO parameters still bind as before.